When the application runs under Mono, picking a day in a date picker's calendar (for example the start or end date on the group statistics form) closes the calendar, but the form never reloads for the new date. Under .NET Framework it reloads as expected. Date selection should refresh the data on Mono too.

The statistics form wires DtDateDebut and DtDateFin to DtDateDebut_CloseUp and DtDateFin_CloseUp, and that handler is where the data is reloaded for the chosen range. Mono's DateTimePicker hides its drop-down calendar once a day is clicked without ever raising CloseUp, so the handlers never run there. Moving the reload to ValueChanged would fire on every keystroke or arrow change, which is not wanted. I would rather raise CloseUp when Mono's calendar hides.

The shared extension in ZENVETO.Extensions does that through reflection. It looks up the private month_calendar field, and where that is absent, as on .NET Framework, it does nothing, so the framework's own CloseUp is not doubled. This designer file only needs the using directive and a RaiseCloseUpOnMono call after each CloseUp subscription. The same goes for the other forms with date pickers. A test should check that on Mono, picking a date fires each handler once.